Deserializing a class whose dictionary fields hold plain numbers (Dictionary<string, int>, Dictionary<int, float>) does not fill in the numeric values. Each value should come through as the number in the JSON, so records like scores and ratings survive a read from JSON.

In SimpleJSONSerializer's dictionary branch, each value is created with Activator.CreateInstance(dictValueType). Then deserialize is called on the node's AsObject to fill it. That works for class values, whose fields can be set by reflection. For an int or float, though, the call gets a boxed default, and there are no fields to set. The number in the JSON is never read, so the entry is probably added as zero. The fix is to check dictValueType first: read AsInt for int and AsFloat for float, assign that to dictValue, and keep the recursive call for everything else. I'm only covering int and float because those are the cases needed now. Other primitives, such as bool or string values, probably hit the same problem and need a look.

Key handling does not change: int keys are parsed with int.Parse, and other keys are added as strings. The comment on this branch should say that int and float values are read directly. A test should deserialize a Tally with a string-to-int map and an int-to-float map. It should check that goals["home"] is 2, goals["away"] is 1, and ratings[7] is 6.5f, which also confirms the "7" key is parsed as an int.